The file upload loop builds each request body as a separate local before creating the request that carries it, which makes ownership and lifetime of the body harder to read. Tidy this so the body is clearly tied to its request, with upload behaviour unchanged.

For each file the loop opens a FileStream with using, wraps it in a StreamContent held in the local `content`, escapes each path segment separately, then builds a disposable HttpRequestMessage (`upload`) whose Content is that local. After that, the code sets the content type to application/octet-stream and adds the bearer token. Nothing else in the loop appears to touch `content`. Its separate declaration, sitting before the escaping comment, suggests it has a life of its own. In fact, disposing the request also disposes its Content, and the FileStream has its own using.

I'll construct the StreamContent inside the request initializer and drop the local. That keeps body, URL and headers in one place. It also makes clear that `upload` owns the content, and it avoids leaving a dangling name someone might reuse. I won't add a separate using for the content, because the request already disposes it. Later code reaches the content through upload.Content, so it needs no changes. Behaviour should be identical. A test should pin down that each file still goes out as a PUT to the escaped release and file URL, with the octet-stream content type, the bearer header and the full file bytes.